Playing the console game feels broken: each move takes two key presses, because the first press is silently swallowed. Escape only quits on some presses and is ignored on others. Every key press should act exactly once, and Escape should quit whenever it is pressed.

The main loop in the game's entry point calls System.Console.ReadKey once just to test for Escape. It then calls Module1.direction, which calls ReadKey again and acts on that second key. So keys alternate. The odd-numbered press only feeds the Escape test and is otherwise thrown away. The even-numbered press drives the movement, but it is never checked for Escape. That is why a move needs two presses, and why Escape works only on alternate presses. The contact check after direction also runs only once per pair of keys.

The fix is to read the key once per pass and share it. Module1 already has a keypressed member, so I store the loop's ReadKey result there inside the loop condition. Direction then casts keypressed back to ConsoleKey instead of reading the console itself. Passing the key as a parameter would also work. Using the existing member keeps direction's signature and its callers unchanged. The cast suggests keypressed is not typed as ConsoleKey, and I still need to check that its declared type holds the enum value without any loss.

With this change, Escape ends the loop before direction runs, so it is never treated as a move. A test should check three things: one arrow press moves the block exactly once, left is still refused by leftcontact at column 0, and Escape exits on the very first press.